When the computer plays the up/down bar, a bar it has started to raise can suddenly drop back and start its rise again. That makes the CPU's defence jittery and unfair. The computer should decide once, wait its usual delay, and then raise one bar cleanly, without ever resetting a bar that is already rising. The match tests should catch this. They should also confirm that a second finger held on the screen keeps the flippers up just as the first finger does.

In UpDownBar's update loop, the CPU branch calls CpuLeft whenever the puck's local x is above 0 and both touchFlg and LeftTouch are false, and CpuRight in the mirror case. Those flags only change after the coroutine's random delay: 0.2–0.7 s in EASY_MODE and 0.1–0.5 s otherwise. Until then the same test passes on every frame, so a new coroutine starts each frame. Each one sets touchFlg, LeftTouch and RightTouch when its own wait ends. The later ones fire after the bar has begun to rise, and the doc comment itself admits this restarts the rise.

I'll add one private flag that is set the moment CpuLeft or CpuRight is called and cleared when the delay ends, just before the touch flags are set. Both update-loop conditions also require that flag to be clear. I considered stopping the pending coroutine and starting a fresh one, but that keeps pushing the delay back and still re-triggers. Sharing one flag between both directions also covers the puck crossing x = 0 during the wait, so no opposite move gets queued. The doc comment loses its sentence about restarting.

The existing match test only checks, after a one-second wait, that some touch flag is set. That passes even with the bug. I'll replace it with a sampling loop: sixty steps of 0.02 s, recording the y of RightParent and LeftParent. It fails if either value drops while the previous sample was below 0, which is a bar being set back mid-rise. After the loop, the test still asserts that a touch flag is set. Separately, I'll have the flipper test hold with touch2 and release with release2 to pin the second-finger behaviour. Whether the harness and input code already handle a second finger needs a look; they probably need matching support elsewhere.